In the patient, sampler and price picker forms, typing in the search box loses the grid's column setup. The friendly headers and hidden columns revert to raw database column names and everything becomes visible. Searching should keep the grid looking as it did when the form opened.

Today the patient search handler runs the Like query on every keystroke and assigns the resulting table straight to Gridview_Patient.DataSource. A new data source makes the grid generate its columns again. That discards the header texts and visibility that refresh set up when the form loaded, so after one keystroke the headers stop matching. The sampler and price pickers have the same pattern and need the same fix.

I would rather keep the bound table than re-run the column setup after each search. I take the DataTable that is already bound, clear it and merge in the rows dbs.select returns. The grid keeps its columns because the schema stays the same. This assumes refresh binds a DataTable, which still needs a look, since the cast would fail otherwise. An empty search still lists every row with a value in a searched column. Tests should assert that the column header is unchanged after typing and that the visible-column count matches what refresh leaves.